PerfTracker keeps a public Durations table holding the last time measured for each step. Nothing reads it, so it only adds public surface and grows with every step name. Timings should be logged when a step ends and nothing more should be kept.

Right now PerfTracker sets up a Durations dictionary in its private constructor. When a step stops, it takes the step's stopwatch out of the running map, stores watch.ElapsedMilliseconds in Durations[step], and also logs "perf {step}: {ms} ms" through PSLog.Log. The log line is what people actually use. The dictionary just holds the last value per step, and I don't know of any reader for it. I'll remove the property and its setup entirely rather than make it private, since keeping it would only hold dead state. The log call stays as it is.

Since Durations was public, I still need to search the project for any code that reads it before I delete it. Anything that does would have to read the log instead or drop that use. In the same cleanup, the particle controller's read-only Energy property goes too, and SetEnergy now pushes the lifetime onto its child particle systems. A test should check that ending a step still writes exactly one perf log line with the step name, that ending a step that was never started logs nothing, and that the class builds with no Durations member.